The skill classes in the WelteRo namespace no longer build. Their calls into the cannon data, the cannon element and the game's freeze switch pass named arguments such as isAutoAim, isAutoFiring, duration, isOpen and isFreeze, and those names no longer match the parameters the methods declare. The build needs to go through again with the same behaviour: casting turns on auto-aim, auto-fire for the configured duration and the open animation, or the freeze; ending turns each of them back off. The call sites should keep naming their arguments so the boolean meaning stays readable.

These skills switch cannon and game state on and off through WelteRoScene.Instance. One skill's CastProcess turns on auto-aim through cannonData.ChangeToAutoAim. It turns on auto-fire through ChangeToAutoFiring, with a duration of (float)_config.duration/1000, so 5000 ms gives 5 s. It also opens the _elemCannon animation with OpenAnimAt. That skill's SkillExecuteEnd turns all three off, passing a duration of 0. A second skill does only the auto-fire part. A third calls _welteRoGame.GameInFreeze with true on cast and false on end. Every call uses named arguments. The methods now appear to declare their parameters as bAutoAim, bAuto and fDur, bOpen and bEnter. So the old names isAutoAim, isAutoFiring, duration, isOpen and isFreeze no longer bind, and the compiler rejects each call. I still need to look at each declaration to confirm the exact spelling.

I could change the method parameters back to the old names. But other callers in the project probably already use the new names, so that would just move the breakage somewhere else. I could also drop the names and pass plain positional values. That would compile, but a bare true or false at these call sites says nothing about what is being switched on. Renaming the arguments at each call site keeps that meaning and touches only this file.

No values change. Each boolean, the zero duration on end and the millisecond-to-second division stay exactly as they are. The cast casts _config.duration to float before dividing, so sub-second configured durations still come through. The comment above the end calls still describes the behaviour correctly. I need to check that every call in this file uses the new names. That includes SkillReCast paths, in case they call the same methods directly rather than through CastProcess. A single leftover name keeps the whole assembly from building.

The first check is that the project compiles. Beyond that, a test should confirm that casting the auto-aim skill leaves cannonData with auto-aim and auto-fire on, with a fire duration equal to _config.duration divided by 1000. Ending that skill should turn both off again and close the animation. The freeze skill should put the game into freeze on cast and take it out on end.